After a blood moon ends, the normal moon seems to stop moving. It stays low in the sky instead of rising toward midnight as it usually does. The regular night sky should come back fully once the blood moon has set.

A blood moon takes over the moon's presentation while it is running. When it finishes, the regular moon apparently doesn't get its normal motion back. DayNightManager.instance.moon stays at whatever angle the event left it, even as the time of day changes. My guess is that the blood moon code overrides the moon transform's rotation, or disables whatever drives it, and never undoes that on end. I still need to check the end path in BloodMoon and the place in DayNightManager where the moon is rotated, and fix the teardown there. Patching the rotation from outside each frame would fight the manager, so I'd rather not do that.

The test should start a blood moon with BloodMoon.DevStart(1), let it run, then stop it with DevStart(0) and let that settle too. It then reads the moon's elevation from the transform's forward vector. It measures once at the current dusk-ish time and again after setTimeOfDay(0f). The midnight reading should be more than 30 degrees higher, so tiny jitters won't count as a pass.